Serializing a MissionRewardAction throws a NullReferenceException whenever any of its five reward lists (monster, jewel, item, material, quest ticket) has not been set. A reward that grants, say, only jewels should still serialize cleanly. Each missing list should come out as an empty list in the output, keeping every key present as before.

Today Serialize builds a dictionary that writes every key whether its value is zero or not. For monster_list, jewel_list, item_list, material_list and quest_ticket_list it calls ConvertAll directly on MonsterList, JewelList, ItemList, MaterialList and QuestTicketList. The doc comment says all five lists must be non-null, but nothing enforces that. An action built without one of them crashes the whole serialization. I could initialize the lists where they are declared or in the constructor. That would not cover a list that deserialization or a caller later sets to null. It would also touch code outside this method that I would need to check first.

The fix that stays within this method is to coalesce each list to an empty List<CommonObj.ItemNum> before calling ConvertAll. Each key then still gets written, holding an empty list, which matches the "every key is written" contract. Consumers keep seeing the same shape as before. The doc comment needs updating to say null lists are written as empty ones. A test should serialize an action with each list null and confirm no exception, and that every one of the five keys maps to an empty list. It should also check that non-null lists still convert through ToDict unchanged.